The Color property on the Station rib item casts RibItem to IObjectWithCustomFields twice just to read a custom field, which makes a simple lookup hard to read. I want the same lookup written plainly, with exactly the same behaviour.

Today Color checks that RibItem is not null and that its custom fields contain ColorPropertyName. If so, it parses that field as an ARGB integer with int.Parse and builds the colour through ColorExtensions.FromArgb. Otherwise it returns Colors.Red. Both reads of CustomFields go through an explicit cast to IObjectWithCustomFields, and the second one also uses this.RibItem. The casts are probably redundant, because RibItem's declared type most likely already exposes CustomFields. I plan to access RibItem.CustomFields directly in both places and leave the logic alone.

Before I drop the casts, I need to check two things. First, that CustomFields is not an explicit interface implementation on RibItem's type, since then the direct access would not compile. Second, that the type has no separate CustomFields member that hides the interface one, since that would quietly change which fields are read. The null check, the HasField guard, the int.Parse failure on a non-integer value and the red fallback all stay the same. A test should confirm three things: a stored ARGB string gives that colour, a missing field gives red, and a null RibItem gives red.